Extracting an archive can write files outside the chosen destination folder when an entry name contains ".." segments or is an absolute path. Extraction should stay inside that folder and stop with an error on any such entry, the way the framework's ZipFile.ExtractToDirectory does.

The loop over archive.Entries takes each entry's FullName, splits it into a folder part and a file name using NameLength and LengthPath, and writes the file under destinationDirectoryName. Nothing resolves the combined path first. A name like "../x.txt" therefore lands above the destination, and an absolute name replaces the destination entirely, because Path.Combine returns the rooted path as is.

Before the loop, I build one normalized destination path with Path.GetFullPath, trim any trailing separator, and add exactly one back. The separator matters: without it, a sibling folder such as "out2" would pass a prefix check against "out". For each entry, I resolve the combined full path and check that it starts with that prefix, using OrdinalIgnoreCase. If it does not, I throw an IOException that names the entry. I throw rather than skip so the behaviour matches ZipFile.ExtractToDirectory. The check runs per entry, so entries that come before a bad one may already be on disk.

Tests should cover these cases. An entry "../evil.txt" and an absolute-path entry should each throw IOException, with nothing written outside the folder. Normal nested entries and directory entries should still extract. A destination given with or without a trailing slash should behave the same.